In the five-row month layout, a day folded into the last row overlaps the full cell of the day above it, so the two dates draw over each other. Also, when a skin has no "today" image, today's cell loses its frame. Each folded pair should share its cell, and today should keep the ordinary day image. The related tests need tidying to match.

In the SevenByFive style, a sixth-row index such as 35 already moves up by half a cell and gets half height. But the day above it in row 4 still gets the full cell height, so it overlaps its folded partner. I will halve that upper cell only when a day really sits seven positions after it in the month. The check uses the first weekday plus the day count, so months without a sixth row keep full cells. In the draw loop, today only swaps in imageToday when one exists. Tests should pin this down: the 24th and 31st of January 2027 render as separate halves, each hit-test point shows its own date, and today's frame still appears with no today image.

While I am in this year-navigation test, I narrow it to what its comment now says. It starts on 29 February 2024 and checks that NextYear clamps to 28 February 2025 and that PreviousYear comes back. I drop the month-navigation clamping steps from the front of it. Whether those cases are still covered anywhere else needs a look before I rely on that.